When building a filter condition on a numeric column, the value box accepts only whole numbers, including for decimal and double columns. Users cannot filter those columns by fractional values such as 2.5. Integer columns should keep whole-number input, while decimal and double columns should accept decimals.

When the column's _DataType is one of the three numeric types, this branch fills cb_符号 with the numeric operators. It then sets txt_条件值.InputType to TextNumBox.enumInputType.整数 for all three. The comment says they share the int32 input mode, but that only fits Int32. For decimal and double columns, the TextNumBox restricts input to whole numbers, so a fractional condition value cannot be typed. The cause is that one input mode is applied to the whole numeric branch.

The smallest fix is to choose the mode inside the branch. Int32 keeps 整数, and every other type reaching this branch gets 小数. That is probably decimal and double, given the comment about three numeric types. I would rather not split the branch into separate cases, because the operator list is the same for all three. A test should pin down that an Int32 column still yields 整数 and that decimal and double columns yield 小数.